The helper that binds an ability's unlock setting names its level argument as if it were only a default. Every ability section, including Charging punch, passes that argument by name, so the misleading word appears at each call site. Someone reading it may think the level is a loose fallback, not the level at which the feature unlocks. The argument should simply be called the level everywhere, in the helper and at every caller. The unlock levels (1 to 4 for Charging punch, Longer dash, Unstoppable and Bulldozer), descriptions and behaviour must not change.

In ChargingPunch.BindConfig, four unlocks are bound through Unlock.Bind: Charging punch, Longer dash, Unstoppable and Bulldozer. Each passes the section, a display name, a level written as the named argument defaultLevel (1, 2, 3 and 4), and then a positional description string. The other settings in this method go through Cfg.Synced and do not involve unlock levels, so they need no attention here.

The problem is only the parameter name. "defaultLevel" implies something that gets overridden, but at these call sites the value is simply the level at which the ability or upgrade unlocks. Because each caller uses a named argument, the misleading word shows up at every unlock in every section. I am renaming the parameter on Unlock.Bind to level and updating the callers to match.

I could remove the argument name from the calls and pass the number positionally. But the name is what makes a bare 1 or 4 readable next to the other strings, so I keep it named and just give it a more accurate name. The calls are unusual in that a named argument sits before a positional description. C# accepts this only when the named argument is in its declared position. Since I am changing the name and not the order, these calls stay legal, but that also means the description must stay right after it in the signature.

A parameter rename breaks every call that still uses the old name, so every section that calls Unlock.Bind with defaultLevel has to change at the same time. The compiler will report any I miss, which makes the sweep easy to check. I also need to look inside Unlock.Bind to see whether the old name is used for anything beyond the parameter, such as building the config description text or the entry key. If the value is written into a key or shown to players, renaming the parameter must not change that output, or existing config files would stop matching. My expectation is that only the identifier changes, but I will confirm this before treating the rename as purely cosmetic.

The values themselves stay the same: 1 for Charging punch, 2 for Longer dash, 3 for Unstoppable and 4 for Bulldozer, with the same descriptions. A test or manual check should confirm that the generated config still lists these four unlock entries under the same keys, with the same default levels and descriptions. It should also confirm that an existing config file, with players' changed levels, still loads into the same entries. Beyond that, a clean build with no remaining uses of the old argument name is the main thing to verify.